When the client is extrapolating because no snapshots are ahead of it, the time-based retarget in setTargetTime never fires. Once extrapolation has lasted Settings.exptapoTime, the next snapshot should reset the target time, even when the measured difference stays within reactDifference.

The swex stopwatch is meant to measure how long we have been extrapolating, but the current code does the opposite. When ss == -1 it calls Reset(), which zeroes and stops the stopwatch. When interpolating it calls Restart(), so the clock runs only while we are not extrapolating. There is a second bug in setTargetTime: the check uses Elapsed.Seconds, the whole-second component, so any sub-second duration reads as zero and a fractional exptapoTime can never be reached before a whole second has passed. The fix is to call Start() in the extrapolating branch, which does nothing if the stopwatch is already running, so it keeps counting from the start of extrapolation. The interpolating branch calls Reset(), which stops and zeroes it for the next episode. The comparison switches to TotalSeconds.

A test should add one snapshot and update so the client extrapolates. It then waits past exptapoTime, presumably shorter than the wait, and adds a snapshot whose difference stays within reactDifference, so only the elapsed-time condition can cause the retarget. It asserts the exact targetTime.